When an existing inverter is loaded into the editor, its power output limit is lost. The next read of the inverter replaces it with whatever limit the control held before. Loading an inverter should keep its own limit, so saving without changes does not quietly alter the setting.

The PowerInverter getter copies _powerLimiterInProcent into UserDefinedPowerOutputLimit on every read, so that field is the real source of the limit. The setter first writes the current limit onto the outgoing object, then stores the new value. But it never updates _powerLimiterInProcent. So the next time anything reads PowerInverter, the limit of the incoming inverter is overwritten with the stale value from the previous one, or with the default.

The simplest fix is to set _powerLimiterInProcent from value.UserDefinedPowerOutputLimit right after assigning powerInverter. That way the field matches the loaded object. I am not changing the getter to stop overwriting, because the advanced dialog depends on that copy to push its edits through. A null value would already fail on the Name access a line later, so reading the limit adds no new failure case. I also update the getter's comment to say the field can come from the setter. A test should load an inverter with a non-default limit, read PowerInverter back and check the limit is unchanged. It should also check that a limit changed in the advanced dialog still wins on the next read.